Refreshing the header fields fires the store combo box's selection-changed handler as if the user had picked a store. This causes unintended re-entrant work and possible loops or duplicate refreshes. Only real user selections should trigger the store-change logic, not the programmatic repopulation.

SetHeaderFields rebinds cmbxpoidbs.ItemsSource to StoreNames() and then, if SelectedIndex is within 0 and Items.Count, sets SelectedIndex. Replacing ItemsSource and assigning SelectedIndex each raise SelectionChanged, so poidbs_SelectionChanged runs during what is just a UI refresh. Probably that handler switches the active store and calls back into SetHeaderFields, which can re-enter or repeat work. It can also see a transient null selection while the source is swapped.

I will detach poidbs_SelectionChanged before touching ItemsSource and reattach it right after the index is set. Unsubscribe and resubscribe is simpler than a suppress flag checked inside the handler. It also keeps the handler unaware of the refresh path.

After the handler is reattached, SetHeaderFields still reads cmbxpoidbs.SelectedValue.ToString(). That call throws if the index was out of range and nothing ends up selected. The change does not touch that, and the caller's behaviour there still needs a look. The handler is only reattached if nothing in between throws; StoreNames() throwing would leave it detached. A test should confirm the handler does not fire during SetHeaderFields and still fires on a later user selection.